The preview player that appears over the play bar never gets its video surface or its time label set up, so hovering over the bar cannot show a preview frame or the time under the pointer. The preview should host its own video element, react to its state and open events, and carry a small white-on-black time label the controller can place over the play bar.

The preview class already has handlers such as _mediaElement_CurrentStateChanged that switch on _mediaElement.CurrentState, and a LoadDone event. As far as I can tell, nothing creates the hosted UWP MediaElement or subscribes those handlers, so _mediaElement is probably null when the preview is used. The sibling player class is getting the same fix. I'll override OnInitialized, call base, create the content with UWPTypeFactory.CreateXamlContentByType("Windows.UI.Xaml.Controls.MediaElement"), call SetContent, cast ChildInternal to MediaElement, and hook CurrentStateChanged and MediaOpened. Doing this in OnInitialized rather than in a constructor or on Loaded means the element exists before any caller can set a source. Unlike the main player, I'm not hooking MediaFailed here. That still needs a look.

The time label is a WPF TextBlock, white on black with small padding, inside a Popup with AllowsTransparency and Placement Relative. A popup lets the label float over the play bar without taking layout space, and it avoids the airspace trouble with the hosted UWP surface. I still need to check the controller code that positions and opens the popup. A test should confirm that after initialization _mediaElement is non-null, that its state and open events reach the handlers, and that the popup holds the text block.